After clearing a stage, the player gains experience equal to the stage's star count, which is far too little. Experience should instead scale with the score. Reaching a new level should pay that level's coin reward, which the result popup then hands out.

Right now clearStageAfterGame resets mRewardMoney to 0 and passes mMapData.starCount(mScore) to UserDataManager.Instance.addExp. A star count is a small number, so progression crawls, and nothing links a level-up to any coin reward. I want experience to be mScore / 10. That is plain integer division, so a score under 10 gives no experience. The return value of addExp probably tells whether a level-up happened, which I need to confirm. I read currentLevel before calling addExp, because afterwards it would already be the new level. I then add the reward for the level just completed, taken from GameDataManager.Instance.getExpData(level).moneyReward.

I add to mRewardMoney rather than overwrite it, so it still combines with any first-clear bonus set elsewhere. If one large score crosses several levels, only one level's reward is paid. That depends on how addExp handles overflow and still needs a look. The coins are collected through the result popup, which probably reads RewardMoney, so this method does not credit them directly. A test should check the exp amount for a given score, that no coins come with no level-up, and that the pre-level reward is paid on a level-up.